The quest manager tells the rest of the game when a quest starts and when it completes, but nothing says when a quest enters or leaves the player's quest list. UI that shows the list has to work this out from raw quest events. A quest should count as visible from the moment it starts until the moment it completes, and listeners should be told at both points. There is also no simple way to show a quest to the player, with its localized title and description, in a dialog.

At present the once-a-second update in the quest manager moves a quest to ACTIVE when its requirements hold and raises a Started quest event. It then checks each task and, once all tasks are done, bumps completionCount, saves progress, and raises a Completed quest event. Nothing tells listeners that the quest should appear in or drop out of the list. A QuestVisible notification (quest id plus a bool) is being added to SVEngineNotifications for this, so the manager needs to raise it.

I'll raise it with true right after the Started event and with false right after the Completed event. Tying it to those two points, and not to a separate visibility flag, keeps it in step with the state change that already drives the quest events. I'll also update the class summary so it says a quest is visible from its start until its completion. Repeatable quests probably go through the same start/complete path each cycle, so they should toggle visible and hidden each time. That is worth checking. I should also check whether quests that are already active when a save loads ever get a visible=true, because this path only runs when a quest starts.

Separately, I'll add a ShowDialog method that takes a ProtoQuest. It opens the generic localized dialog using the quest id plus "_title" and "_description" as keys, with an OK button, and does nothing if the quest is null. A test should check that starting a quest raises QuestVisible(id, true) after Started, that completing it raises QuestVisible(id, false) after Completed, and that ShowDialog(null) opens nothing.